On a depot transfer slip, each line is stored as two stock-movement rows: one out of the source depot and one into the target depot. Editing an existing line's quantity should work no matter which of the two rows the user clicks in the detail grid. After Stok Ekle, both rows should carry the new quantity and the slip total should match. Otherwise the two depots and the slip total disagree.

The transfer test already checks that a line lands as two rows in tbl_stokhareket, with depocikis_id and depogiris_id set. It also adds a second line by barcode, removes it, and expects the slip total in tbl_fis to return to 14. It never edits an existing line. I suspect a click on the incoming row, the one with hareket_id 2, either fails to load the line or leads Stok Ekle to update only that row, leaving its outgoing partner at the old quantity. The grid handler and the save path should treat either row as the whole line and write the quantity to both rows together. The slip's toplammiktar must then be recomputed rather than adjusted for one row.

To pin this down, the test clicks the stokkodu cell of the hareket_id 2 row, sets txt_int_miktar to 9 and presses btnstokekle. It wraps the Stok Ekle press in Modal because a dialog may appear. It then checks that both rows of the slip read 9 and that toplammiktar is 18. Because the line is now larger, the later check after the barcode line is added and removed must expect 18 instead of 14. Removing that second line should still take both of its rows out.